Steering during a boost is lopsided. Pushing the horizontal axis one way turns the character gently, but pushing it the other way by the same amount turns noticeably harder. Left and right input of equal size should produce mirror-image turns, and a test should catch any regression.

In deplace, the steering step ignores horizontal input whose absolute value is below 0.3. Otherwise it does `directionMove.x -= .3f`, meant to rescale input past the dead zone toward zero. That works for positive input, where 0.5 becomes 0.2. For negative input it does the opposite: -0.5 becomes -0.8, so the turn grows instead of shrinking. Multiplying the 0.3 by `Mathf.Sign(directionMove.x)` pulls both sides toward zero. The early return already guarantees that x is not near zero, so the sign is always well-defined and the result cannot flip sign. The ground raycast in the same file is also getting a `layerMask` argument, which probably keeps the grounded check from hitting unintended colliders during this movement.

In CombatTests, after `Set_Boost` while facing `Vector3.right`, I set Horizontal to -0.5, take one `Engine.Step()`, and assert that forward is near `new Vector3(1, 0, 0.2f).normalized`. That value pins the reduced magnitude: with the old arithmetic, the -0.8 input would probably turn well past it. The existing boost-expiry and `canmove` checks then continue from there.